In the mobile server's SQL execution path there are casts that add nothing: one converts a value that is already a string, and one wraps a non-query result in an object cast. They clutter the code and likely trigger redundant-cast warnings. Please tidy them up without changing behaviour.

Right now each parameter pair in r.Args is bound by reading kv[0].GetString(), applying the null-forgiving operator, and then casting the result to string again. GetString already yields a string, so that outer cast does nothing. In the "nonquery" branch the anonymous object holding cmd.ExecuteNonQuery() is cast to object, while the "scalar" branch returns its anonymous object with no cast. I will drop both casts and leave the null-forgiving operator in place so the nullable analysis stays the same.

The one real risk is the object cast. If the enclosing method or delegate lets its return type be inferred, that cast could be what makes the branches agree. I am assuming the return type is declared as object. If so, the uncast scalar branch already compiles, which fits that assumption, but I still need to confirm the signature. A build without new warnings, plus the existing behaviour for the nonquery, scalar and reader modes, is what a test should confirm.